The test helpers that build a throwaway Training Manager database are duplicated. ControlsTests and ReportsTests each copy the blank template into a temp .tm3 file and insert rows through GetRecord/NewRow/Insert. ReportsTests even carries its own private Add routine. When the template location or the row-insert pattern changes, every copy has to be edited. I want database creation and seeding to live in one shared place that all test classes use, with the fixtures they build unchanged.

Right now NewDatabase in ControlsTests builds a GUID-named .tm3 path under the temp directory and copies new_TrainingManagerMDB from the base directory into it. It wraps that path in a ConnectionInfo. It then seeds T1 with the custom Level field set to "Basic", seeds T2, and seeds R1, each by fetching GetRecord(0), filling a NewRow and calling Insert. The Lazy seed in ReportsTests repeats the same copy, and it has its own private Add(view, ParamArray name/value pairs) helper. The pattern is already factored once, just privately. So I'm lifting both the database creation and that Add helper into DatabaseTests as shared members: NewDatabase returning a ConnectionInfo, and Add taking the same pairs. I'm not keeping a second private copy per class, because then the duplication just moves around.

Since callers still return a path string, I'll use ci.DatabasePath. That property needs to hand back the same file the ConnectionInfo was built on. Add must insert the pairs in order and return Insert's new ID. t1 depends on that ID for AddTrainingToRole, and so do the ann, t1, r1 and e1 chains in ReportsTests. The column key for Level is whatever AddCustomField returns, so it has to pass through as a name. The existing tests serve as the check: controls tests should still find T1 in R1 with Level "Basic" and both keywords present, and report tests should see the same seeded data. Any other test classes with their own copy of this setup probably should switch over too.